The entity services log query failures through a logger whose option refers to writing to the database, and they still depend on the database-mapping namespace for it. Logging should go through the shared logging contract, be local by default, and keep these failures out of any remote log.

Today the catch block in this service calls logger.LogException with empty class and method names and addToDb: false, then returns the list. The file also imports RT2_5.Models.RDBMapping, probably only for logging-related types. The logging contract the services now take, ILoggingService in RT2_5.Models.Interfaces, has no addToDb parameter. Its flag is useRemoteLoggingIfAvailable, default false. Because the call uses named arguments, the old name will no longer compile. I will rename the argument and keep it false, so this service still never asks for remote logging. I prefer this to adding an overload that still accepts addToDb, because that would keep the database meaning alive in the interface.

Before I drop the RDBMapping using, I still need to check that nothing else in this file uses a type from that namespace. The same edit applies to the sibling services that share this catch pattern. A test should pin down two things. A failing query still returns the empty list. The exception reaches the local logger with the remote flag off.